The weapon list builder in the Upgrades asset is hard to read. The duplicate-check flag has the unclear name "finally1". The display names go through a needless cast to int before the cast to PlayerWeapon.Weapon. Please tidy this up so the code says plainly what it does. The generated weapon ids, names and entries must stay exactly the same, since other data probably refers to them.

Right now the builder walks the values of the PlayerWeapon.Weapon enum. It makes a Weapon for each single value, with its enum index as the id, and one for each combination with id i * 10 + j. Before adding an entry it scans the existing weapons list for a matching id and adds only if none is found. The flag that tracks this is called finally1, which tells a reader nothing. It really means "this id is new, so add it", so I'll rename it to add in both loops.

The names are built as (PlayerWeapon.Weapon)(int)vals.GetValue(i). The element GetValue returns is probably already a boxed enum value, so unboxing straight to PlayerWeapon.Weapon should work and gives the same string. The int step only adds noise. I'm not touching the id scheme. The comment already notes that ids collide once there are ten or more enum values, but changing that is a separate decision. A quick check that the rebuilt list has the same ids and names as before, for singles and combinations alike, is enough to confirm nothing changed.